Clicking the theme pill makes the new panel lose its styling: the backgrounds and buttons vanish or look broken. This happens because the main mod's theme cycling destroys its style textures, and the new UI never asks for them to be rebuilt after the first frame. A second problem: when the new UI crashes and falls back to the classic panel, the main mod keeps the stale page value. The panel should survive theme changes, and the fallback should be clean.

Right now Render calls 001's EnsureStyles only once per run, on the first open frame, and a _stylesEnsured flag guards the call. That assumption no longer holds. 001's CycleTheme destroys its style textures, and the theme pill also triggers its _rTheme, so the textures can go away at any time. Only EnsureStyles rebuilds them. It returns at once when they already exist, so calling it every frame costs almost nothing. I'm dropping the flag and calling R.Call("EnsureStyles") on every render. I also want to replace the old comment with one that explains why the call has to repeat. I could try to detect a theme change and call it only then, but that would mean tracking 001's private state. The unconditional call is simpler and it also covers any other path that tears the textures down.

The fault path needs a fix too. Prefix sets _faulted and hands drawing back to the classic panel. But the page I pushed through SetUiPage stays set in 001, so its Tick, which handles media-key detection, would go on treating the view as one of my pages. In the catch I'll also set UiPage back to -1 through R.S, and update the doc comment to say so. A test should check two things: after a theme cycle, the next frame draws with valid textures; and after a forced exception, UiPage reads -1 and the classic panel draws.